The save-timing test only checks that toggling a setting brings the next save forward to 30 seconds and never delays a sooner one. It says nothing about currency. A gain in premium currency, such as from a purchase, should be written at once so it cannot be lost. A loss should reach disk within 30 seconds. A coin spend from a grab should not bring the save forward at all. The test should pin down all three rules, together with the existing never-delay rule.

The current test starts at 1f and sets Main.DoubleClickGrab. After 28 s it checks that "Main::DoubleTapGrab" is not yet saved as true, and after 4 more seconds it checks that it is. It then runs 98 s, flips the flag back, and checks that the save stays on the old value at 18 s and changes at 22 s. That covers the 30 s pull-forward and the rule that a change never pushes back a save already due sooner within the 120 s interval. It does not touch PlayerResourceManager. The currency rules I care about most are therefore unguarded.

I keep the same timeline and change what drives it. First I add 1 CurrencyPremium with source IAP and assert right away that "PlayerResource::CurrencyPremium" holds premium + 1. That immediate write is the whole point: a purchase must not wait on a timer. Then I subtract 1 via ShopCurrencyPremium. At 28 s the file should still hold premium + 1, and at 32 s it should hold premium. This shows a loss uses the 30 s pull-forward rather than saving at once. Whether the immediate rule keys off the sign, the source or both still needs a look in the save code; the test only exercises an IAP gain. Because the gain writes the file immediately, the old File.Exists guard is no longer needed.

For the second half, that save restarts the 120 s interval, so the next one is due 120 s later. Right after it I spend 1 CurrencyLimited with source Grab. After 98 s the saved coin count must be unchanged; a pull-forward to 30 s would already have saved it, probably the point of excluding frequent grab spends. Then I set DoubleClickGrab to true with about 20 s left. At 18 s the file should still read "false", and after 4 more seconds it should read "true", showing the sooner save is kept rather than moved to 30 s.